The JSON-RPC codec classes name their lambda and query variables with arbitrary numeric suffixes such as _value_2, _value_46 or _value_148. These numbers carry no meaning and make the decode and encode code hard to read and compare across files. The variables should get plain, descriptive names like _value, _entry or _element, with behaviour left exactly as it is.

In this codec, DecodeValObj fills oldAssociatedOutlets and newAssociatedOutlets. Each comes from a LINQ query over the matching JSON array. Each element is cast to JsonObject, passed through ObjectProxy.Decode with the agent, turned into an OutletPort with OutletPort.StaticCast, and collected into a new List. The range variables are called _value_2 and _value_3. The numbers don't mean anything. Each query is its own scope, so both can simply be called _value without a clash. That brings the variable names in line with the other codecs, which are to use _value for single-level lambdas, _entry for dictionary entries, and _element for a nested element lambda inside an outer _value, or _values for the inner array, so nothing shadows an outer name.

This is only a rename, so nothing the decoder produces changes. The field names, the JSON keys "oldAssociatedOutlets" and "newAssociatedOutlets", and the decode-and-cast chain all stay the same. Nested lambdas are the one case to watch, because reusing a name there could shadow or clash with an outer one. In this file the two queries are siblings, not nested, so that doesn't come up. A test should decode an event with entries in both arrays and check that each resulting list has the same count, order and proxies as before.